When the view-tagging command places several of its own tags that overlap one another, all of them are left where they landed. Two rooms 400 mm apart end up with their 610 mm wide tags stacked on top of each other. The same command also needs coverage for its "pick every N metres" option, which spaces labels along a category such as doors, and for stairs that have no flights and so give no point to measure from. I want our own overlapping tags spread apart so the labels stay readable, and I want a test that pins all three behaviours.

Right now the layout step in TagView works out which tags already fit in one pass. It filters `boxed` with `Fits` against the `taken` list, and only afterwards adds all of the passing boxes to `taken`. Every fresh tag is therefore checked only against obstacles that existed before this batch, never against its siblings. Two new room tags that overlap each other both pass, both stay, and neither is moved. That is the bug with two rooms placed close together.

The fix is to walk `boxed` in order and push each box into `taken` as soon as it is accepted. The second of two overlapping tags then sees the first as an obstacle, fails `Fits`, and falls through to the moving logic that follows. I am not changing how the moving logic itself works. A proper pairwise overlap resolution would be more than this needs. Order-dependent greedy acceptance is enough, and it matches the rule that tags which fit stay put. I keep `clear` as an explicit list with the same tuple shape so the later code that reads it still works. Separately, the category lookup that builds `asked` from ids should resolve them in the linked document when a link is given, so the hidden-category note reads the right element.

The test builds on the house fixture. Its two Level 1 doors are 2.5 m apart. With `every_m` 3, one door is placed and the other counts as too close. With `every_m` 2, one new tag is placed and none is too close, because the door tagged on the first run counts as already tagged. Next, two stairs created through StairsEditScope with no runs have no point to measure from, so both should be reported as too close with none placed rather than throwing. Last, two rooms are printed at x 2000 and 2400 mm on L1 and tagged with leaders. I expect two placed and one moved. I also assert directly that the two room tag bounding boxes do not intersect, so the assertion covers the geometry and not just the counter. The document is closed at the end so later tests are not affected.